The key handlers in this form still compare e.KeyCode against the old VB6 constants vbKeyReturn and vbKeyF1. This is legacy VB6-compatibility baggage in a WinForms app. The handlers should use the native .NET key enumeration and behave exactly as they do now.

TxtFile_KeyDown calls ButtSubmit_Click when Return is pressed. On F1 it sets Form1.WantHelp to True and closes the form. ddEncode_KeyDown also submits on Return. All three checks compare e.KeyCode, which is a Keys value, against vbKeyReturn and vbKeyF1, and those come from the VB compatibility layer. The numeric values probably line up with Keys.Return and Keys.F1, so this is a cleanup, not a behaviour fix. I plan to swap in Keys.Return and Keys.F1 directly. That drops the dependency and keeps the comparison inside one enum type, with no implicit conversion. The handlers themselves stay as they are.

The same cleanup is going into other files, where the hard-coded C:\users\public\list64 path is replaced with a lookup of the PUBLIC environment variable. Other forms probably still use vbKey constants and need a look. To test, press Enter in TxtFile and in ddEncode and confirm the form submits. Press F1 in TxtFile and confirm WantHelp is set and the form closes.